Registering prefabs in the game host is repetitive and easy to get wrong. Every registration passes both a resource path and a separate object name, and the name is always just the last segment of the path. Some call sites type the name by hand and others compute it from the path, so the two can drift apart. A mismatched name would give a prefab an object name that differs from what its path says. Registering a prefab should take only its path, with the object named after the final path segment, so that path and name can never disagree.

Right now the Prefab helper takes a path and a name. It creates a GameObject with that name and registers it with Resources under the path. The callers fall into two groups. ScoreLabel and the foreach loop over paths such as "Prefab/TractorIcon" and "Prefab/Particle/baozha" derive the name with path.Substring(path.LastIndexOf('/') + 1). The others, including mAnimal, perfect, ESAni, Tractor, GongNiu and RankingsUI, pass a literal. In every case the literal matches the last path segment, so the name parameter carries no information of its own. It is only a place where a typo could creep in.

I'll drop the name parameter and compute the name inside Prefab from the path. I'll also add a short comment saying the object is named after the last part of its path. I'm choosing this over keeping the parameter and adding a one-argument overload. Every current caller would use the overload, so the two-argument form would just be dead surface that invites the same inconsistency back. Moving the substring expression into the helper also removes the duplicated expression in ScoreLabel and the loop.

On edge cases: if a path has no '/', LastIndexOf returns -1, so the substring starts at 0 and the whole path becomes the name. That is sensible. A path ending in '/' would give an empty name, but none of the registered paths end that way. Names like "Animation_tishi" and "shandian2" come out the same as before, because the loop already used this expression. For the literal callers, the names stay identical because each literal already equals its final segment.

Every call to Prefab has to move to the single-argument form. That means ScoreLabel, the loop, and each named registration in RegisterPrefabs. The helper is static and appears to be private to this class, but I still need to check for any other caller in the project before removing the parameter. A test should register the prefabs and check two things. Each object loaded by path, for example "Prefab/mAnimal" or "Prefab/Particle/baozha", should have a name equal to its last path segment. The score labels should still carry their "score" and "superScore" tags.